JSON output and input currently follow the machine's regional settings. On a desk set to German, a decimal such as 1.5 is written with a comma, which is not valid JSON, and "1.5" is read back wrongly. On a Thai desk, dates come out with a different year. JSON must use the same number and date text on every desk, whatever its culture. The tests should pin this down for a few cultures. They should also cover turning roles on and off in the roles screen, not just the first list of chosen roles.

The serializer writes numbers with Convert.ToDecimal(a).ToString() and dates with d.ToString(@"yyyy-MM-dd\THH:mm:ss.ffff"). The parser turns number text into values with Convert.ToDouble(s) when there is an exponent and Convert.ToDecimal(s) otherwise. None of these calls names a culture, so all four use the thread's current culture. Under de-DE the decimal separator is a comma, so 1.5m is written as "1,5". Parsing "1.5" then treats the dot as a group separator and probably gives the wrong value rather than an error. Under th-TH the default calendar is Buddhist, so the year in the date string is not 2023. That is the root cause: JSON is a fixed wire format, but these calls are the culture-aware ones.

The fix is to pass CultureInfo.InvariantCulture at exactly those four calls. Another option is to switch the thread culture for the length of Serialize and Parse. I won't do that. It is broader than needed, it can leak if an exception is thrown in the middle, and it would also touch any culture-aware code the serializer calls for nested values. An explicit format provider at each conversion is local and easy to check.

For the tests I need to run code under a chosen culture more than once. CastsAcceptTheirTextFormsAndRejectOthers already saves CurrentCulture, sets en-US, and restores it in a finally block. I'll move that into a small InCulture(name, action) helper and have that test use it too, with the same assertions inside. In the JSON test, under de-DE, I'll check that serializing an array holding 1.5m and a UTC DateTime gives "[1.5,\"2023-07-04T15:30:00.0000Z\"]" after trimming. I'll also check that "1.5" parses back to 1.5m. Under th-TH I'll serialize the same DateTime alone and expect the Gregorian string.

I use DateTimeKind.Utc on purpose. Serialize calls ToUniversalTime, and a UTC value comes through unchanged, so the expected text does not depend on the test machine's time zone. The existing 2.5e3 check covers the double path, but only in whatever culture the runner has. The de-DE checks cover the decimal path.

The roles test currently stubs IsRoleSelected with a fixed lambda, so nothing can change the selection. To test toggling, the stub needs state the dataflow can see. I'll keep one PullField<bool> per role key in a dictionary, created on first use and seeded true only for "Loan Officer12". Access is locked because pulls may come from other threads. IsRoleSelected reads through Get(m), so it is probably recorded as a dependency and re-pulled when the field changes. ChangeRoleSelected sets the field and returns whether the value actually changed. The comment ties these fields to something called 016's RolesSelectedDS. That name is unclear to me, and the comment only says the flags are kept the way it keeps them.

With that in place, the test can flip roles.Offered[0] (the Borrower role) on. Inside MTWaits, the chosen list should be only "Borrower0" and HasEditAuthority should be false. Flipping it off again should bring back "Loan Officer12" as the only chosen role. This pins the rule that turning on an organization role clears the others, and that clearing the last one picks another. I'll assert only on GetChosen and HasEditAuthority, which is what the existing part of the test already reads.